The position-changed log line should be produced from the title alone. The real PositionChanged event probably carries only the position's title in its updated data, without an id. Today the logger and its tests assume an id is there. The logged text should still name the position by its title.

The tests in ProcessEvent_GivesTheTextOfEachEvent_AndNullForAnUnknownKind and ProcessEvent_Positions_NamePersonAndPositionOrNobody build a PositionChanged event whose updated object has both an id and a title. That shape probably does not match what the server sends. So the tests pass against a payload the handler never sees, and they can hide a handler that reads or needs updated.id. I want the fixtures to carry only title. Then any use of the id shows up as a failure, or as a wrong line, instead of being covered by fake data.

The handler side probably needs a look. Whatever formats the PositionChanged line has to take the title straight from updated. It must not look up or print an id. Faking an id in the test would be the wrong fix. The expected text for these cases should stay as it is, since the title is still there. The login "nobody" case should keep its current wording. The PersonPositionChanged events still pass positionId 9 in personOnPositionData, so their position lookups need the repository data the tests already set up. The tests should pin down that a PositionChanged event with only a title still gives the same line.